The library browser's navigation labels, such as the library root, views, title, authors, genres, built-in folders, all books, recently added, recently read, search and last import, cannot be fetched from the project's string resources today. They should come from the same localizable resources as the rest of the UI, so that translations apply to these labels like everything else.

The strongly typed resource class in Fb2Library.Properties exposes each string through a static property that calls ResourceManager.GetString with the key and resourceCulture. UpdateCollectionProgressMonitor_DownloadFile is one example. None of the labels the library view needs has an accessor yet. The surrounding work on the browser (virtual folder queries through GetBaseQuery, genre and author loading) probably needs captions for its tree nodes and folders. Hard-coding those captions would bypass localization. So I am adding eleven internal static accessors: Library_Root, Library_Views, Library_Title, Library_Authors, Library_Genres, Library_BuiltIn, Library_AllBooks, Library_RecentlyAdded, Library_RecentlyRead, Library_Search and Library_LastImport. Each follows the existing pattern exactly, so callers use them the same way as every other resource.

This class is normally generated from the .resx file, so each key needs a matching entry there. Otherwise GetString returns null and the UI shows empty captions. The entries also keep a regeneration of the class from dropping these properties. The translated .resx files probably need the same keys, or those cultures fall back to the neutral text. Call sites in the browser still need a look to make sure they use the right keys. A test should check that every one of these keys returns a non-null, non-empty string for the neutral culture and for each shipped culture.